FortuneMain doesn't compile. Its Twitter share calls GlobalData.SendTwitter with one argument, and its dialog check uses a DialogBox "no dialog" value that doesn't match what DialogBox currently exposes. The fortune scene should build and behave the same as before.

Right now the EVENT_TWITTER case plays the enter SE and then calls GlobalData.SendTwitter(twitterMessage). ClickEventDialog returns early when GetDialogTypeFlag() equals DialogBox.DialogMode.NON. The scene scripts don't agree on the "no dialog" value. Title uses DialogType.NON_DIALOG, Neko uses DIALOG_NON, GameMain uses NONE, and Fortune uses a DialogMode enum. All of them are being aligned on DialogBox.DialogType.MESSAGE_NON, so Fortune has to follow. SendTwitter probably takes extra parameters now. I'll pass null for both so behaviour stays as close as possible to the old single-argument call, but I still need to check what those parameters mean and whether null is accepted.

I'm keeping the early-return guard as it is and only changing the enum value, so clicks are ignored while no dialog is open. A test should confirm that ClickEventDialog does nothing when the flag is MESSAGE_NON. It should also confirm that the Twitter event still plays the SE and calls SendTwitter with the message and no errors.